When the touch grid scrolls horizontally, items are placed wrong. Items should fill each column top to bottom and then move to the next column. Instead the row and column come out transposed, so the layout breaks and index-to-cell lookups are inconsistent.

In three places the control turns a flat item index into a cell position. In the horizontal branch each one computes the row as iIndex / m_rows and the column as iIndex % m_rows. That is the wrong way round. With a fixed number of rows, a horizontally scrolling grid should fill column-major: the modulo by m_rows gives the row inside a column, and the division gives which column. As written, the row value can reach or pass m_rows, and the column never goes past m_rows - 1, so items stack downward instead of spreading sideways.

The fix is to swap the two assignments in all three spots, so that iCol/c/col get the quotient and iRow/r/row get the remainder. I keep the vertical branches as they are. All three sites have to change together, or layout and hit-testing will disagree. A test should use m_rows = 3 and check that index 4 maps to row 1, column 1, and that index 2 maps to row 2, column 0.